The game tests repeat the same four-step sequence in many places to take a piece from a basket and put it in a fridge cell. That sequence is a basket drag, a 0.6 s wait, a cell tap and a 0.5 s wait. One test file also keeps its own private copies of it. I want basket picking and cell tapping available as shared steps on the test run, so every test plays them identically and timing lives in one place.

Today the fill routine in this run class picks a basket by dragging "Basket(Clone)#n" onto itself and waiting 0.6 seconds. It then taps cell (x, y) and waits 0.5 seconds. Several other test files write the same lines out by hand against Host.Player, calling run.Wait between steps. One file defines private static Pick(GameRun, int) and Cell(GameRun, int, int) helpers to do the same thing. The duplication means a timing tweak has to be made in many spots and could drift between tests.

The class already offers Show and Wait as instance helpers, so I'll add Pick(basket) and Cell(x, y) next to them, with the same waits, and have the fill loop call them. Doing it this way rather than promoting the private statics keeps the call style run.Pick(1), matching run.Tap and run.Show. The other test files then call run.Pick and run.Cell, and the private helpers go away. Behaviour must not change. The existing assertions already pin it down, for example "placed RowColumn at cell 0 0", basket counts after a pick, and a win after filling all 25 cells. They should still pass unchanged.